When changing the bound mobile number, the "get verification code" button in step 1 (old number) and step 2 (new number) stays disabled for good if the send request fails or returns no reply. The user then cannot ask for the code again without leaving the screen. After any reply, the button should be usable again unless a successful send has started its countdown.

Right now both handlers set mOneGetValidateBtn or mTwoGetValidateBtn to disabled before calling BindMobileChangeSendOldWithCallBack or BindMobileChangeSendNewWithCallBack, so a double tap cannot fire two requests. The comments say the button comes back only through FreshOneValidateBtnState, or by a successful send starting the countdown. A null info or a msgcode other than 1 never reaches that path, so the button stays dead.

I want to keep the disable-before-request guard. The fix is to turn the button back on as the first thing in each callback, before info is checked. The success path then disables it again through the existing countdown logic. That is simpler than adding an enable call to every failure branch, and it also covers null replies. I keep the null checks on the buttons inside the callbacks. I should probably confirm that FreshOneValidateBtnState and the step 2 countdown really do set enabled back to false, since the fix relies on it. I also update both comments.

Tests should pin down three cases for each step:
- A failed msgcode leaves the button enabled.
- A null reply leaves the button enabled.
- A successful send leaves the button disabled while the countdown runs.